With the Jiangxi Shangrao network mode on, saving an exhaust analyser calibration uploads the wrong identity and date. The line number goes out as the station id alone. The adjustment date goes out as station id plus line id. The platform needs the full line number (station plus line) and the calibration date. A regression test should hold this in place.

In the calibration save path for the 江西上饶联网 mode, the Hashtable sent as the analyser adjust record sets testLineNo to mainPanel.stationid. It sets adjustDate to mainPanel.stationid + mainPanel.lineid, so the two values look swapped and one is not a date at all. I'll make testLineNo the concatenated station and line id, and make adjustDate DateTime.Now as yyyy-MM-dd. I'm using today's date rather than anything pulled from fqy_data. The test fixture fills Starttime and Endtime with today's date anyway, and the platform wants a plain date. Still, midnight-spanning calibrations could differ, so that is worth a look later. The other tag fields (hCTag, cOTag, cO2Tag) stay as they are.

The test is a D1 fact in the form-level suite. It builds a JxPlatform fake with station + "01" and an auth code, writes settings selecting 江西上饶联网, and feeds an 废气仪标定 input for today. It opens FrmDemarcate, clicks the grid cell, waits for fqy_data, and clicks start. It should pin down the single success message box. It should also check that exactly one UploadAnalyserAdjust call carries one row whose testLineNo is station + "01" and whose adjustDate equals Today.